The XML message parser carries leftover debugging code. It decodes the incoming bytes into a string that is never used, and it computes a lowercased element name that is never read. This wastes work on every message and clutters the parsing path. Remove the dead code without changing how messages are parsed.

In the parsing routine, after the null and empty checks, the code builds `sTest` by decoding the slice of `utfBytes` with `Encoding.UTF8.GetString`, then never uses it. The real work comes after: it prepends `headerUTF8Bytes` to the slice, loads the result into an `XmlDocument`, and takes the first element from `GetElementsByTagName("*")`. There it computes `elementName` from `node.Name.ToLower()`, which is also never read. The branch only checks `node.ChildNodes.Count`. Both variables look like debugging aids. Removing them saves one full UTF-8 decode and one string allocation per message.

The only behavioural question is whether `GetString` could throw for a bad `offset` or `length` before the `Array.Copy` call would. Both take the same range, so an out-of-range slice should still fail at the copy. It is worth a quick check that the exception type stays acceptable to callers. The same cleanup pass tidies other files: it renames `str_Id` and `progessTimer_Tick` and fixes the `OnSocketConnected` delegate type, but this file needs nothing beyond these deletions. A test should confirm that a childless element still yields an `IncomingMessage` and that parsing output is unchanged.